On particle emitters, the SpreadAngle and SpeedVariance settings do each other's jobs, and so do TargetSpread and TargetSpeedVariance. A designer who edits the spread angle changes the start speed instead. Each setting should control what its name says, and default emitters should behave as they do now.

Right now the particle setup calls randomizeVelocity with SpeedVariance in the spread slot and SpreadAngle in the variance slot. The target vector does the same with TargetSpeedVariance and TargetSpread. A comment admits the mix-up. The defaults in EmitterSettings hide it: SpreadAngle and TargetSpread default to 1, which is the "no scaling" value for a variance, and the two speed variances default to 0. I will pass each value to the parameter that matches its name. I will also swap the defaults: both speed variances become 1 and both spreads become 0. The randomizer then gets the same numbers as before, so a default emitter looks the same. I'll reorder the properties, the copy constructor and Assign so each speed variance comes before its spread. That is the reverse of the argument order.

The edge case is existing authored data. Saved emitters and any blending code were written against the swapped meanings. Probably they need the two values exchanged, or a migration. That still needs a look. A test should pin two things down. First, a default EmitterSettings gives an unscaled start speed with no angular spread. Second, changing SpreadAngle alone changes direction but not speed, and the same holds for the target values.